When a trend board layout is saved into the dashboard library from the ribbon, or an entry is removed from it, the change stays in memory only. It reaches the library's folder on disk only if the user later presses OK in the options dialog. If the program is restarted before that, a saved layout is gone and a removed one comes back. Saving and removing should update the library's folder at once, so that what a restart reads matches what the user just did.

Right now SaveTrendLayout builds a DashboardConfigParametersBase, names it "Custom N" from the library count, adds it to Program.DashboardsList, makes it the ActiveItem and repopulates the chart selectors. The TR_DASHREMOVE handler removes the ActiveItem and repopulates too. Neither touches disk. As I understand it, the library's folder is written only when the options dialog is confirmed, probably through a Sync call there. That explains the symptom: the ribbon commands edit the in-memory list, and nothing persists it.

The smallest fix is to call Program.DashboardsList.Sync(false, true) right after the list changes in both places, before PopulateSelectors. That reuses the library's own folder-syncing path rather than writing the item's file by hand or deleting a file by name. Handling files myself would duplicate how the library maps entries to files and could drift from it. I still need to check what the two Sync arguments mean for this library class. My reading is that the second one writes the in-memory state out to the folder and the first controls reloading from it, but I will confirm that before relying on it. The removal command is disabled for service items and when there is no active item, so Sync only runs after a real removal.

A test should mirror the program's start: initialise the libraries so they have a BaseLibraryPath, then run TR_DASHSAVE and capture the active item's name. It should assert that some file in that folder contains the name, then run TR_DASHREMOVE and assert that no file does. That pins down both directions of the fault without a restart.